When several plates are run in one session, each plate's experiment timestamp comes from the single-plate run model rather than from that plate's own entry. This gives every plate the same or wrong time, and can fail outright when no single-plate model is present. Separately, switching to the run view leaves both the raw data plots and run status sub-pages marked selected. Only run status should be selected.

In the loop over m_multiPlateRunScreenSetModel, the code already reads the protocol type and allele-discrimination flag from the i-th entry. The run time and start time, however, come from m_plateRunScreenSetModel, and the start time casts that model to SinglePlateRunScreenSetModel. In a multi-plate run that field is probably not the right model, so every plate gets one plate's times. If the field holds something that is not a single-plate model, the `as` cast yields null and dereferencing it throws. The fix is to read PlateRunInstrumentData.ExperimentRunTime and ExperimentInfo.Experiment.GetStartTime() from m_multiPlateRunScreenSetModel[i], which matches how the rest of the loop indexes. The existing logic stays as it is: start time is preferred, and DateTime.MinValue means no start time was recorded. A test should run two plates with different start and run times and check that each plate gets its own value, including a plate with no recorded start time that falls back to its run time.

In the run-page selection block, IsRunRawDataPlotsSelected is currently set to true just before IsRunStatusSelected. The intent is that run status alone is selected and is what m_runPage remembers, so raw data plots should be set to false, and the comment should say so. A test should confirm that after this transition only run status is selected.